When the Catalook URL provider's configuration has no noDnnPagePathTabId, or one that does not parse, the provider ends up treating tab 0 as the no-page-path tab. That is because the field becomes 0. An absent or bad setting should mean "no tab" (-1), so that no real tab is singled out by accident.

In the CatalookModuleProvider constructor, _noDnnPagePathTabId starts at -1. It is then passed as the out argument to int.TryParse on attributes["noDnnPagePathTabId"]. TryParse always writes its out value, and on failure it writes 0, so the -1 initializer never survives a missing or unparsable setting. The doc comment even admits this. Any later comparison against the tab id then treats 0 as a real configured tab. The fix I want is to check TryParse's return value and put -1 back when parsing fails. Removing the TryParse call or keeping a temporary variable would also work, but a one-line fallback keeps the constructor compact.

The same pattern sits in the PropertyAgent provider, which gets the same treatment, and I'll update the summary comment here to say the field stays -1. A test should cover three cases: a missing attribute gives -1, a non-numeric value gives -1, and an explicit "0" still gives 0.